CCharacter is harder to read and maintain than it should be. Several local variables have vague or misleading names, such as ones that read like getter calls, "Temp" arrays, and terse abbreviations. Bare numbers stand in for states that already have names elsewhere. There are self-assignments that do nothing and a throwaway local that exists only to be returned. I'd like this cleaned up so the shadow loading, bounds setup, head-effector bone setup, control-bar positioning, look-state switching and Android gloss code read clearly. Runtime behaviour must stay exactly the same.

The shadow-loading block appears twice, once in each of the two setup paths. Each copy loads the `_ShadowController` and `SoftShadowProjector` prefabs into locals named `get_shadowObj` and `get_shadowProj`. Those names read like accessor calls, and `get_shadowObj` sits right beside the `shadowObj` field it feeds, which makes it easy to mix them up. They are prefabs, not instances, so `shadowPrefab` and `projectorPrefab` describe them better. The logic stays as it is: the same null checks, the same instantiation, the same transform resets and the same `Init` call. Only the names change, and both copies get the same renaming so they stay in step. I'm not merging the two copies into one helper here. That would be a structural change and goes beyond a naming pass.

The bounds setup calls `characterBounds.ShowBounds(0)`, and its comment repeats the bare zero. `CharacterBounds` has a `state_none` value, and passing that instead says what the zero means. The same problem shows up in `LookAtCameraSwitch`, which compares `lookState_current` with 0 and 1. The comment above it names only state 2 (look), but `lookState_close` and `lookState_hold` exist for states 0 and 1. Before I swap the literals out, I need to confirm that `CharacterBounds.state_none` is 0, `lookState_close` is 0 and `lookState_hold` is 1. If any of them differs, this stops being a pure rename. I also need to keep state 2 (look) falling through both branches unchanged. It is recorded but leaves `isLookFunctionOpen` as it was, and the comment already says so.

In the head-effector code, `oldTemp` and `newTemp` become `oldBones` and `newBones`. The copy loop, the array size of two plus the old length, and the order stay the same: spine2 goes at index `oldBones.Length` and spine1 after it. `spine1Temp` and `spine2Temp` keep their names. They are declared above this block, so renaming them would spread the change further than I want. In the control-bar code, `r_pos` becomes `squareCenter`, which matches the comment that describes the square being centred one unit in front of the head. The four corner expressions are otherwise untouched.

The quadrant flip has `y = y;` in one branch and `x = x;` in the other. Both are no-op self-assignments, and the compiler probably warns about them. Deleting them changes nothing. Each branch still flips exactly one axis, with `x = 1 - x` in the first and `y = 1 - y` in the second. In the look-rotation helper, the `_rot` local is only returned, so returning `Quaternion.LookRotation(mousePos - neckPos, transform.up)` directly gives the same result. In `SetAndroidGlossness`, `all_r` becomes `renderers`, and the loop body and the 13 percent gloss scaling stay as they are.

I need to check that none of the new local names clashes with an existing field or local in the same scope. `shadowPrefab`, `projectorPrefab`, `oldBones`, `newBones`, `squareCenter` and `renderers` would all silently shadow a field if one already existed with that name. The inline comments that mention the old literal should also be updated so they don't drift from the code.

Since the goal is identical behaviour, a test should pin down the observable outcomes. Both setup paths should still create a shadow object named after the transform with "floor" appended. The bounds should start in the none state. The head effector should end with two more bend bones, spine2 before spine1. Look states 0, 1 and 2 should set `isLookFunctionOpen` to false, set it to true, and leave it unchanged, respectively. The control-bar coordinates for each camera-orientation quadrant should match what they were before.